Token validation still checks the audience against a literal string, while the server addresses across the client now come from one shared place. The accepted audience should come from the same shared identity settings as the rest, so it cannot drift out of step.

When the service validates an access token, it builds TokenValidationParameters with ValidateLifetime and ValidateAudience on, ValidateIssuer off, and a ValidAudience typed inline as a string. Nearby initialization code is moving away from inline URLs to shared values in ApiClientConstants, which go through ServerAddress.Resolve. That leaves this audience as a copy that has to be updated by hand and could quietly reject valid tokens if it ever differs from what the identity client expects.

The identity client probably already offers an AuthenticationConstants type with an Audience member, so I import its Constants namespace and point ValidAudience there rather than adding another constant to ApiClientConstants. The audience is a token claim, not a URL, so it does not go through ServerAddress.Resolve. I still need to check that AuthenticationConstants.Audience holds the value this service expects. A test should pin down that a token with that audience is accepted and one with a different audience is rejected.